When a report covers two new bAV plans, the heading row names each plan's Durchführungsweg by calling `toString(false)` on the enum. That text probably doesn't match how the same route is labelled elsewhere in the application. The heading should show the same displayed name for each route that the rest of the program uses, so that reports read consistently.

Right now, when `hasTwoNewBav` is true, cells 2 and 3 of the heading row get `neuebAV1.Durchfuehrungsweg.toString(false)` and `neuebAV2.Durchfuehrungsweg.toString(false)`. That formats the enum value itself, so the result can differ from the label users see when they pick the route, for example in the Gehaltsrechner selection lists. The project already has `DurchführungswegConverter.Convert(eDurchfuehrungsweg_bAV)`, and those selection lists are built from it. Using it here keeps one source of display text, which beats adjusting the `toString` formatting at this call site.

Only these two cells change. The single-plan path and the top alignment stay as they are. Other places in the reports that still call `toString` on this enum probably need a look too. A test should set up two new bAVs with different routes, including underscore values such as `Direktversicherung_40b_AN`, and check that cells 2 and 3 equal the converter's output for each.